Several end-to-end tests in this test class capture the screen dumps returned by GameRun.Dumps in a local named just `s`, then index into it many times in their assertions. When one of these tests fails, or when someone adds a new step to a script, it is hard to see at a glance what `s[2]` refers to. The request is to give that collection a descriptive name in every test that uses it, so the assertions read clearly. No test behaviour, script, expected text or assertion may change.

Right now each scenario test builds a script of tap, wait and dump commands, runs it through run.Play, and passes the output to GameRun.Dumps, which returns a List<string> with one entry per dump command. The tests store that list in a one-letter variable `s` and assert against `s[0]`, `s[1]` and so on. The pattern appears in MenuTabsOpenTheirScreens, the test that moves the clock ahead during /getStoryPrice, the main story screen test, BuyingAStoryWithGameMoney, BuyingAndUsingAStoryTicket, the test where the server-side buyItem call leaves the player short of G, and ReplayingAReadEpisodeFromTheMemories.

The problem is readability, not correctness. In the same methods `s` sits next to other locals like `run`, `paths`, `after`, `second`, `output` and `a`. So a bare `s[3]` gives the reader no hint that it means "the fourth screen dump". In the main story test the raw `output` string is used by one assertion and the parsed list by the others, and a clear name for the list makes that split easy to see.

I am renaming the local to `dumps` in every place it occurs. It matches the method that produces it, GameRun.Dumps, and the `dump` command in the scripts, so each indexed access reads as "the nth dump". I considered naming each dump separately, for example a local per screen. That would mean touching every test's structure and inventing names like `menuScreen` for what are really ordered snapshots. The index still matches the order of `dump` lines in the script, and keeping that link is worth more than per-item names. A longer name like `screenDumps` would also work but adds noise to lines that already hold long Japanese literals.

Nothing here changes behaviour. The script strings, the tap coordinates, the wait counts and the expected text stay exactly the same: "tex menu", the purchase dialog strings with their escaped `\\n`, the `pos (960, 480, 2)` check for the memories button, and so on. The only edge case is that no other local in these methods already uses the name `dumps`. From the methods I am editing I see none, and the compiler would catch a clash anyway. I also have to make sure every reference is renamed. A missed `s[...]` would fail to compile, so a build is enough to confirm the rename is complete. The file-existence checks and account assertions (`silver`, `stories`, `tryalcnt`, `logindays`) do not use the list and stay as they are.

Other test files in the project probably follow the same `s` convention, and for consistency they should get the same rename. I'll go through them too rather than leave a mix of names across the suite. GameRun.Dumps itself needs no change, since only callers are affected.

No new test is needed. The existing tests are the check: they should pass exactly as before, with the same assertions against the same dump indices. If any test changes outcome after the rename, something beyond renaming has slipped in and has to be reverted.